FindFlowsOptions, like several other hand-written C# types in the graph library that behave as F# records, is not recognised as a record by F# reflection and tooling. The options are meant to act as records: `%A` printing should list fields such as OriginNode, Direction, Progress and Limit, and FSharpType.IsRecord should work. Both should treat these types the way they treat true F# records, with fields in a fixed order.

FindFlowsOptions already has the shape of an F# record. It is sealed and serializable, implements IEquatable and IStructuralEquatable, and exposes four read-only properties: OriginNode, Direction, Progress and Limit (an FSharpOption of Int32). What it lacks is the metadata that FSharp.Core's reflection reads. FSharpType.IsRecord and the `%A` printer look for a CompilationMapping attribute with the RecordType flag on the class, and for Field flags with sequence numbers on the properties. Without these, the printer falls back to a generic object rendering, and reflection-based serializers do not treat the type as a record. Changing the type to an F# declaration would also work, but the C# types are kept, so I mark them by hand instead.

The field indices have to follow declaration order, 0 to 3, because F# reflection sorts record fields by that number. Equality, hashing and the constructor stay as they are. The same marking goes onto the related types: FindFlowsResultSet, JavaRuntimeSettings, GraphServerInfo, LiteralizableNodeId, WorkspaceCodeGraphTranslatorOptions, Options and SparqlResultsStream. A test should check that FSharpType.GetRecordFields returns the four properties in order, and that `%A` output names each field.